The two places that build ArrayRegiment values from deployment groups use named arguments (group, protectsRear, assault) that do not match the record's declared parameters, which are At, Guard and AssaultFoot. The file does not compile. It should build again, and each regiment's guard and assault flags should land on the right fields.

Two projections build an ArrayRegiment for each group. Each passes the Id, kind, men, width and depth by position, then three named arguments: group: default, protectsRear set from whether the role is OpeningRole.Guard, and assault taken from Group.AssaultFoot. The record is declared as (Id, Kind, Men, Width, Depth, Spot At, bool Guard = false, bool AssaultFoot = false). None of those three names exist on it, so the compiler rejects both call sites. The fix is to use the declared names: At: default, Guard, and AssaultFoot. I could switch to positional arguments instead, but keeping them named guards against a silent swap of the two booleans.

At stays default here. These calls carry the men, sizes and flags but no spot, and probably DefensiveArray.Assign or a later step sets the real spot. A test should check that a Guard-role group comes out with Guard true and an assault-foot group with AssaultFoot true, and that neither flag leaks into the other.